The TrackPlayer method in the camera follow script carries leftover variables. One holds a value that gets overwritten, and another is assigned but never read. This makes the smoothing logic harder to follow. I want the method cleaned up, with the camera behaving exactly as it does today.

Right now TrackPlayer sets targetX from transform.position.x and then overwrites it with targetPos.x after SmoothDamp, so that first assignment does nothing. curPos is computed and never used at all. The method damps the current position toward the player position plus cameraOffset. It writes only the X component back and forces Y to 0, keeping the existing z. The extra locals add noise around that logic without changing any result.

I'll drop curPos and the intermediate targetX and build the new Vector3 straight from targetPos.x. I considered folding target and newPosition inline as well. I'm leaving them because they name the two SmoothDamp endpoints clearly. Behaviour is unchanged: velocity is still passed by ref, smoothTime and Time.deltaTime are still passed through, and Y is still pinned to 0. The only edge to keep in mind is that nothing else in the class should depend on those locals, and as locals they can't. A quick play-mode check that the camera still lags horizontally and never moves vertically is enough.